The time-limit check sometimes says time remains after it has run out, for example when the overrun is an exact whole minute. It should report time as out whenever the remaining time is below zero. Separately, the category text for an unrecognised type should show the type the method is working with, not whatever is stored in player preferences.

ChekTimeRequierment computes MaxTime minus the elapsed time since TimeStarted. It treats time as out only when Result.Seconds < 0 and Result.Minutes <= 0. Those are component fields, not totals. A remaining span of exactly -60 seconds has Seconds equal to 0, so the check still returns true. Hours and days are ignored as well. Sub-second overruns also read as time left. Testing each component will always miss some case, so I compare Result.TotalSeconds < 0 instead. It is a single comparison and exact for any magnitude. A remaining span of exactly zero still counts as time left. A test should check that -60 s, -0.5 s and -3600 s return false, and that 0 and positive spans return true.

In the fallback branch of the category function, the returned text reads PlayerPrefs "Type" rather than the Type value the method already holds, probably its parameter. The two can differ when a caller passes an explicit type, so I return Type. Callers that pass -1 should still be checked.